The receipt report pledge model-preparation method in the factory interface takes its arguments in an order that probably does not fit how the factory and its callers prepare pledges. Preparing a brand-new pledge, before one exists, should not require passing a placeholder pledge, and the plugin should build consistently.

Today `PrepareElevReceiptReportPledgeModelAsync` declares `elevReceiptReportPledge` as a required parameter sitting before `excludeProperties = false`. A caller preparing a "create" model has to pass null for the pledge explicitly. The factory class and controller are being wired up now with real fields and constructors, and the implementing class and call sites probably expect the order (model, report, excludeProperties, pledge). If so, the interface is what is out of step. I am moving `excludeProperties` ahead of the pledge and making the pledge optional with a default of null, so creation calls can omit it.

Another option is to leave the pledge third and only default it to null. That is legal C#, but it would still not line up with the order that callers probably use. Any call site that passes the pledge positionally in third place will now fail to compile, so I need to check the controller's calls and the implementation's signature. A test should pin down three cases. With a null pledge, the model keeps its defaults plus the report linkage. With an existing pledge, the model is populated from it. With `excludeProperties` true, mapping of the pledge's own properties is skipped.